The upload interface stops compiling because the enum members it uses for its connection settings (data bits, stop bits, parity) are renamed elsewhere in the project. The connection setup needs to build again while still opening the port with 8 data bits, 1 stop bit and no parity.

The class declares three constants, CONNECT_DATABITS, CONNECT_STOPBITS and CONNECT_PARITY, typed as TDataBits, TStopBits and TParity. They reference the members db8, sb1 and parNone, next to a CONNECT_BAUDRATE of 6000 and a TIMEOUT of 2000. Those enums are probably being renamed to uppercase members such as DATABITS8, STOPBITS1 and PARITYNONE. If so, the old names no longer resolve and this file breaks the build. The fix is to point each constant at the new member with the same meaning. The values and types of the constants stay as they are. I prefer this over adding compatibility aliases on the enums, because one naming scheme across the code base is cleaner than keeping both.

I still need to search the project for any other uses of db8, sb1, parNone and the other old member names, since these constants are probably not the only callers. I also have to confirm that the renamed members keep their underlying numeric values, in case anything casts them or passes them to a native serial API. A test should check that the connection is still opened with 8 data bits, 1 stop bit and no parity at 6000 baud.